When a P25 trunking system is edited with a security table supplied (for example, when adding a new VHF system from the systems list), the "no control channel set" check is skipped. A user can delete the only control channel while full-spectrum scanning is off, press OK, and the system is saved with no control channel. OK should be refused in that case, with the control-channel error shown, until a channel is added or scanning is enabled.

In the validation that follows the blank-alias check, the duplicate-alias check and the control-channel rule sit in an if/else keyed on whether `m_tabP25TrunkingSecurity` is null. When a security table exists, only the duplicate-name lookup through `FindRowIndexWithSameName` runs. The `else` branch holds the rule that a control channel is required when `FullSpectrumScanFlag` is not "1", so that rule never fires in the security-table path. The two checks are independent. Making them alternatives looks like a mistake, and the comment even says the control channel rule applies "instead".

The fix is to drop the `else` and run the control-channel rule after the duplicate check in every case. The error stays on `buttonControl_FullSpectrum.SettingButton`, since turning on the scan clears the error. I keep the early return for a blank alias. One side effect is that a duplicate alias and a missing control channel can now both be flagged. `error` then holds the control-channel message, and both controls get provider errors. That seems acceptable, but the caller probably only checks whether `error` is non-empty, and that needs a look.

A test should open the Add VHF System dialog and delete the only control channel while scan is off. It should check that OK is refused with `frmConventionalTrunking_M_NotSetControlChannel`. Then it should add a channel again and confirm the system saves with exactly one row in `tabP25TrunkingControlCH`.